The test that checks a ZDX file is read by the ZDX reader currently opens the file with the flag set to true and pulls its fields through the ZAX data helper. It should read the ZDX data itself over a date range, so it actually covers the ZDX reading path.

Right now ZdxFile_IsReadByTheZdxReader calls Open(ZdxFile(), true), checks the detected format and header flag, and then gets its fields from ZaxData(). The format and header checks are fine. The field checks, though, go through a helper whose name ties it to ZAX data, and that helper probably fetches data in its own way. Together with the true flag, this probably means the asserted "Supply Air" and "UnitModelNumber" values do not come from the ZDX reader's normal retrieval. I still need to look at what the second Open argument controls to be sure, but it seems to be the reason the helper path was needed.

I plan to open the file with false and then fetch the fields the way a real caller does. I'll build a DateFilter over Start to Start.AddHours(1) with DateFilterType.DateRange and call CData.GetDataByDate. I'm writing this inline instead of reusing or changing ZaxData, because ZAX tests likely depend on that helper as it is. The one-hour window has to cover both expected readings, 3.0 and 5.0, so the test pins down that the date range returns exactly those two "Supply Air" values and a single model number.